Validation issues produced by the plugins carry an InvariantMessage meant to hold the language-neutral text, so logs, support tooling and anything that matches on message text see the same wording everywhere. Today that text is looked up using whatever UI culture the current thread has. On a machine or request running in, say, German, InvariantMessage comes back German, which defeats its purpose. Every validation issue factory across the plugin validation code should fill InvariantMessage from the neutral resources, whatever the thread's UI culture is. Resource keys and the conditions under which InvariantMessage is set stay as they are.

Each factory in PluginValidationIssue follows the same pattern. It builds a result, then checks whether ValidationIssueResources.Culture is the invariant UI culture. If it is not, it sets result.InvariantMessage by calling ValidationIssueResources.ResourceManager.GetString with a literal key such as "NoAPIKeyHasBeenProvided" or "NoAppIDHasBeenProvidedUpperA". That call uses the single-argument overload. As a comment in one of the sibling files already says, that overload resolves against the thread's current UI culture, not against the Culture that the guard just tested.

That mismatch is the bug. The guard asks "is the resource culture something other than invariant?" and then fetches text in a culture that is neither invariant nor necessarily the resource culture. When the thread's UI culture has a satellite assembly, InvariantMessage ends up holding localized text. The property then no longer differs from the localized message it is supposed to sit next to. In practice this hits every non-English host, which is exactly where the invariant copy matters most.

My fix is to call the two-argument GetString and pass System.Globalization.CultureInfo.InvariantCulture. That asks the ResourceManager for the neutral resources directly and touches no shared state. I considered switching Thread.CurrentUICulture around the call and restoring it afterwards, but that is fragile under concurrency and exceptions, and it changes far more than this needs. Passing ValidationIssueResources.Culture instead would be wrong, because that is the localized culture the guard has just confirmed is not invariant. The explicit invariant argument is a one-argument change per call site, and it keeps the generated-looking structure of these methods intact.

Some behaviour has to stay put. The keys do not change, including the awkward casing cases like "NoAppIDHasBeenProvidedUpperA" next to "NoAppIdHasBeenProvided". The comments beside them warn that a mismatched key gives a null InvariantMessage instead of an exception, and that is still true with the culture overload. When Culture is invariant, the branch is still skipped and InvariantMessage is left unset. I am also not adding string.Format here, so the null-on-missing-key property the comments describe is preserved.

The same pattern is repeated across several other validation files. Some use ValidationIssueResources, others the fully qualified PelneRex.Plugins.Validation.Globalization.ValidationIssue or the shorter Globalization.ValidationIssue. The guard is also written several ways: IsInvariantUICulture() as an extension method, a comparison with == false, or the static PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture form. Every one of those call sites needs the same argument added, or the behaviour will depend on which plugin raised the issue. I should grep for the single-argument GetString across the project to make sure none are missed. The comment that describes the no-culture overload probably needs rewording once the call no longer uses that overload.

A test should set Thread.CurrentUICulture and ValidationIssueResources.Culture to a culture that has a satellite resource. It should call a representative factory and assert that InvariantMessage equals the neutral resource string for that key, not the localized one. A second case should keep the thread culture invariant while Culture stays non-invariant, and confirm the same neutral text comes back. A third should set Culture to invariant and confirm InvariantMessage is not assigned. A key-consistency test that resolves every literal key against the neutral resources would also catch the casing traps the comments warn about.